The comment pane control no longer matches the current mention and tagging types or the comment collection's API. It still refers to mention trigger kinds and an "unspecified" object type under names those types no longer offer, and it reads the comments' change notification as a property. As a result it probably fails to build. I want the mention buttons, the selected-state highlighting, the scroll-to-last-comment behaviour and the mention-started analytics event to work as before, using the names the shared types now define, so the comments feature builds and behaves as it did.

Today the control wires three buttons to insert a mention header. The user button passes MentionTriggerType.AtSign, and the document and sheet buttons pass MentionTriggerType.ObjectLink together with a TaggableObjectType. The user button's IsSelected compares the current partial tag's trigger type against AtSign. OnMentionTriggerPressed fires the Started event with TaggableObjectType.Unspecified. The scroll subscription reads ViewModel.Comments.Changed as a property. The shared types now use Assignable and Other as trigger kinds and Unknown as the object type, and the change stream has to be called as Changed(). So every one of these references needs updating. Other files across the feature are being brought in line the same way. The text box control, for example, moves its Colon filter to Other.

The mapping is mostly one to one, but not entirely. AtSign becomes Assignable, because user mentions target assignable people. ObjectLink becomes Other. Since Colon elsewhere also maps to Other, the trigger kind alone can no longer tell an object link apart from that case. The document and sheet distinction therefore has to rest on the TaggableObjectType argument. That argument is already passed here, and the selection state for those buttons already uses SupportsObjectType rather than the trigger kind, so neither needs to change. I keep the header-insertion calls as they are and only swap the enum members, rather than reworking how mentions are triggered.

Tests should check that the user button inserts an Assignable header and that the document and sheet buttons insert Other headers carrying the right object type. They should also check that the user button shows as selected only for an Assignable partial tag. A new comment should still trigger a scroll to the last comment on the main thread. Pressing a mention trigger should fire Started with Unknown and the trigger type it was given.